In ShowValues, the local arrays that hold the three labels and their readings are called `n` and `v`, which says nothing about what they contain. Give them descriptive names so the display code reads clearly, and keep what appears on screen exactly as it is.

ShowValues sets the title from ddName. It then builds two parallel three-element arrays, one of label strings (engUnitsName, hardwareOutputName, inputName) and one of doubles (engUnitsValue, hardwareOutputValue, inputValue). It loops over them to fill names[i] and values[i]. Each value is rounded to `resolution` and formatted with "F" plus resolution, and the font and colour are applied. The single-letter names `n` and `v` sit right next to the fields `names` and `values`, which makes it easy to mix up the local arrays with the label controls.

I will call them valueNames and numbers. I am avoiding `names`/`values` because those would shadow the fields the loop writes to. This is a pure rename inside one method, so nothing outside it has to change. The order, the count of 3, the rounding and the formatting all stay the same. A test would still only need to confirm that the three labels and formatted values come out unchanged for a given resolution.